Two shop problems need fixing and pinning down in tests. A player with no gold for even a single unit of repair should still be offered the free repair for watching a video, and the video should repair the whole hull. If the store is asked to start and never answers, the shop should still open without errors. It should show the items that need no store, like the free gold and the repair kits, and hide the store-only packs.

The existing repair test covers the video offer becoming visible again once the cooldown stored in PlayerPrefs has passed. It never covers a player who cannot afford a single repair unit. The offer is probably tied to the same gold check as paid repairs, so it vanishes just when it is most useful. The reward path may also repair only what the player could pay for. I extend that test: set gold to 0, call repairs.UpdateStatus and condition.UpdateShow, and assert the offer is still active. Then OnResultFreeRepairForVideoAd(true) must leave m.hull equal to ShipData.GetHull(m). The repair and condition code still needs a look to find where gold gates the offer.

For the store, I simulate a store that was asked to start and never replied. I set the private static reignInitialized on GameIAPShop through reflection rather than build a fake store, because the state worth testing is "started, no answer". After opening the shop and waiting some frames, Starter Pack must be absent. Free gold: 500 must read "Free" on its Button, Repair Kits must read 2500 on ButtonDisabled, and Debug.lines must hold no exception. The shop setup code probably waits on, or dereferences, the store's product list before building the local items. That needs checking so that only store items depend on the answer.